Several identifiers in the snake game scripts are misspelled or misleading. The shared static class is spelled "Staric", the countdown flag in the timing controller is called IsNone when it means the timer is running, and others such as EnevInputBool and CumualativeScore are misspelled too. This makes the code hard to read and search. The names should say what they mean, and behaviour must not change.

In the timing controller, TimingAction sets IsNone to true and starts the StartEndTimerCount coroutine, or sets it to false and stops it. The coroutine loops while IsNone is true, counting _TimeCount down. At zero it clears the flag, sets the game type to Stage and loads the game-over scene additively. IsNone reads as "nothing", so I'm renaming it IsCounting, which matches how it is used. The shared static class becomes ScriptStaticClass. That rename reaches every script that uses SnakeGameType, including the death, restart, movement, medal, scene-loading and game controller scripts. I'm also fixing its misspelled members and a few delegate names along the way.

The one trap is the coroutine. It is started and stopped by its name string, so I'm leaving the StartEndTimerCount method name alone. A rename there would quietly break both calls. Being public, IsCounting probably has callers elsewhere, and those, plus any inspector or serialized references, still need a look. Afterwards I'd check that the timer still counts down, that game over fires at zero, and that revive restarts the timer.